The shared framework has renamed several enum members. The workflow button operations are now WorkflowStepPerform, WorkflowStepComplete, WorkflowStepConfirm, WorkflowStepDelegate and WorkflowStepRefuse. The 32-pixel gallery icon type is now AlfaIconType.Large32. This workflow toolbar renderer still uses the old names, so it no longer compiles against the updated library. It needs to build again and keep exactly the same runtime behaviour: the same onclick handlers for each step action and the same 32-pixel button icons.

Right now the renderer switches on buttons[i].Operation. For each workflow step action it sets an onclick that calls alfaHtmlEvent with a matching 'WF_Step…' event name and the stepRef. Operations not listed get no handler. When a button has a picture, its image path is resolved through AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.Icon32. The framework's ButtonOperation and AlfaIconType members have been renamed. Another renderer in this update maps its old names onto the same WorkflowStep* names, and it uses WorkFlow…Operation rather than Workflow…. That tells me this is a pure rename of identifiers, not a change in meaning. So the old names here simply no longer exist.

The fix is to swap each identifier for its new name and change nothing else. The event strings WF_StepPerform, WF_StepComplete, WF_StepConfirm, WF_StepDelegate and WF_StepRefuse stay as they are, because the client script depends on them. The default "no handler" behaviour also stays. I could add an alias layer or keep obsolete members in the enum. But the library already dropped the old names, and call sites elsewhere are being updated to match, so following along is simpler. For the icon, I still need to confirm that Large32 really means the same 32-pixel icon that Icon32 did. The existing comment says 32-pixel, so probably yes. A test should render each of the five operations and check the exact onclick text, check that other operations get no onclick, and check the img src for a button with a picture.